The helper that pads a short on-screen keyboard with extra distractor letters has a misspelled name, `GetAdditionaleybStr`, with the "K" dropped. That makes it hard to search for and easy to mistype. Give it a correctly spelled name without changing what it does.

In this task script, when a tall bubble layout leaves a short key set, the code pads it. The condition is that `maxHeight` reaches a fraction of `CyvibexController.ScreenHeight`: 0.14 when `keybStr.Length <= 6`, otherwise 0.16. The padding comes from a call to `GetAdditionaleybStr(keybStrAll, keybStr)`. That name drops the "K" from "Keyb", which breaks the pattern of the `keybStr` and `keybStrAll` variables around it and makes the method hard to find. The right fix is a plain rename to `GetAdditionalKeybStr`. I am not wrapping it or adding an alias, because the method's behaviour stays exactly as it is. Only the name is wrong.

The method looks private, since it has no access modifier. So I expect the only caller to be the one inside this class, and I still plan to search the project for the old spelling to be sure. The same cleanup fixes similar typos elsewhere, `madrBorder` and `setTmpUJbj`, and those renames are independent of this one. No test can see a private rename. The real check is that the project compiles and that the extra-letter selection works as before.